Link lines between cells never come back after being removed. Connect sees the node as still having a connector, so the line is not rebuilt. Lines that grow to exactly full length can also stay marked unconnected. Removed links should be able to reconnect, and a fully extended line should always count as connected.

RemoveLine removes the render, then sets node.HasConnecter to true before it dispatches RemoveVisibleFxTranSignal for node.LineR. Its own summary says this is meant to stop Connect from rebuilding the line. That leaves the node stuck: the visual is gone, yet the flag says a connector exists. It also keeps the stale LineR reference. I will set HasConnecter to false and null out LineR after dispatching the signal, so the next Connect starts clean. Connect probably checks HasConnecter, and that check still needs a look to confirm it then rebuilds. The null check on node comes after node.RenderId is already used. That is an existing ordering oddity, and I am leaving it alone.

In the update loop, ScaleZ grows by ShootSpeed and IsConnected is set only when ScaleZ is strictly greater than 1f. If ShootSpeed steps land on exactly 1.0, the outer ScaleZ < 1f guard stops further growth, and IsConnected stays false forever. Using >= fixes this. A test should remove a line and reconnect it, and should grow a line with a step that reaches exactly 1.0.